Selecting a GPIO whose action is the fault output (control type 0x85) breaks the run-parameter view, because the event-type list has no row for that type. Such pins should show without error, leaving the current event-type selection as it is.

Today `ChangedGPIORunPara` maps input types below 7 to `SelectedIndex = type - 1`, so type 0 clears the selection. It maps any type at or above 0x81 to `type - 0x81`. The comment assumes output types run 0x81..0x85 onto rows 0..4, but the fault output 0x85 has no row. Setting `cmbEventType.SelectedIndex` past the end of the list probably throws, or at best selects a row that means something else. Any type above 0x85 would hit the same problem.

I'd rather bound the branch by the list's actual `Items.Count` than hard-code 0x84. That way the mapping follows whatever rows the combo holds, and unmapped types fall through to the existing "leave selection as it was" behaviour, like 7..0x80 already do. The subtraction is unsigned, but the `>= 0x81` test runs first, so it can't wrap. I'll update the comment to match. A test should check that 0x81..0x84 select rows 0..3, 0x85 and higher leave the selection unchanged without an exception, and 0 still clears it.